In `CenterBackgrounds`, the local `Vector3` that holds each background plane's local position is named `transform`. That name hides the component's own `transform` property and tells a reader it is a Transform when it is a position. The variable should get a name that says what it holds, and the way all five background planes get centered on the x axis must stay exactly the same.

Right now `CenterBackgrounds` declares one local `Vector3 transform`. It reuses it for `_backgroundPlane0` through `_backgroundPlane4`. For each plane it reads `transformCached.localPosition`, sets `x` to `center`, and writes the value back. The logic is fine. The trouble is the name. Inside a Unity component, `transform` normally means the inherited Transform property, and a local with that name shadows it within the method. Anyone skimming the code could take it for a Transform, or be confused if someone later needs the real `transform` inside this method. I'm renaming it to `position`. That matches what it holds and the `PositionChanged(Vector3 newPosition)` style used elsewhere. This fits a wider readability pass that also tidies other small names and temporaries.

I thought about folding the five blocks into a loop over an array of planes. That would mean reshaping how the planes are stored, which goes beyond a naming fix, so I'm leaving the structure as it is. The only care point is catching every use in all five blocks, so that no `transform` reference is left behind and silently binds to the component property. No new test is needed. A check that every plane's local x equals `center` after the call, with y and z unchanged, would cover it.